Several request methods in this class hold the server's reply in locals named as if it were PKCS#7 data (`pkcs7Data`, `pkcs7`), yet the reply is just bytes that get decoded as UTF-8 and deserialized as XML. One method instead calls the same byte array `responseStream`, although it is not a stream. The misleading and inconsistent names make the code harder to read and review. The reply should be named the same way in every method, for what it actually is. Behaviour must not change.

Each of these methods builds a request and passes it to `SendWithCacheCallbacks` together with a read callback and a write callback backed by `_pkcs7FileCache`. It gets a byte array back, decodes it with `Encoding.UTF8.GetString`, and deserializes the text with `DeserializeXml<T>` into `GetProofOfPaymentResp`, `CreateTransactionResp`, `GetTransactionResp` or `GetOperatorResp`. In the proof-of-payment, create-transaction and get-transaction methods the bytes are held in `pkcs7Data` and the decoded text in `pkcs7`. The operator method uses `responseStream` and `response`.

The names are the problem. Nothing after the call treats the data as PKCS#7. It is read as UTF-8 text and parsed as XML, so calling the string `pkcs7` implies a format the code never relies on. `responseStream` is also wrong, because the value is a `byte[]`, not a stream. There is another source of confusion. In the get-transaction method, and probably in create-transaction, whose write callback passes `pkcs7` to `AddAsync`, the lambda parameter is also named `pkcs7`. That leaves two different things with the same name in one method: raw bytes inside the callback, and a decoded string outside it.

I will rename the locals only. The bytes returned by `SendWithCacheCallbacks` become `responseBytes` and the decoded string becomes `response` in all four methods. The operator method already uses `response`, so it just aligns with the others. I am leaving the `_pkcs7FileCache` field, the lambda parameter names and the cache-key expressions alone. The field is probably used elsewhere in the class, and renaming it is a broader decision about what that cache holds. The callback parameters really do pass the raw bytes to and from the cache, so their names are a separate question. Keeping the change to the locals means it is easy to confirm it is purely a rename. The comments above these calls still talk about the read and write callbacks and the UTF-8 decoding, and they remain accurate.

The edge cases are about naming, not runtime behaviour. Each new name must be free in its scope. `response` must not already be declared in the three methods that currently use `pkcs7`, and `responseBytes` must not clash with anything in any of the four. The lines I can see suggest both are free, but the compiler will confirm it. Every use has to be updated together: the `GetString` argument and the `DeserializeXml` argument in each method. Otherwise the build breaks, or a stale reference binds to the wrong variable. Since both the decoding and the deserialization types stay the same, callers see exactly the same results, including the transaction-state handling that follows in the create and get methods.

No new tests are needed for the rename itself, but existing tests should still pass without edits. A useful check is that each method, given known response bytes from a stubbed send or cache read, still returns the same deserialized object. For create-transaction and get-transaction, the resulting `EPaperTransaction` should still carry the same state mapping as before.